The default digit count for generated codes is written as a bare literal 4 in several services: product categories, customer types and role definitions. One of them even casts it to short. If the default ever changes, every copy has to be found and edited, and the copies can drift apart. All these services should take the default from one shared place.

Right now UrunKategoriService normalises the digit count with KodUretici.BasamagiDuzelt(dto.KodBasamak, 4). MusteriTuruService does the same. RolTanimiService passes (short)4. The value is the same everywhere, but it lives in three places, and the cast suggests the parameter is probably a short. I want a single named default in the Application constants namespace, KodSablonuSabitleri.VarsayilanBasamak, and each service should pass that instead. I'll type it to match the parameter so no cast is needed at the call sites. I prefer this to moving a default into BasamagiDuzelt itself, because each caller explicitly passing its fallback stays visible and changes nothing about how invalid input is corrected.

Each file needs the using for the constants namespace. RolTanimiService may already have it. The comment there about seeded roles using 3 stays true, and that seed value is a separate concern, not this default. The constant's value must stay 4 so behaviour doesn't change. A test should pin down that a missing or invalid KodBasamak still stores 4 in all three services.